Each time the ranking-list data is refreshed, another one-second repeating countdown timer is registered, so duplicates pile up and the daily countdown ticks more than once per second. Repeated refreshes should leave only one active countdown tick, so the displayed time stays correct.

When the player's rank info arrives, this method builds CurRankData, sets the fight count, computes CountDown from Tools.GetMorrrowLerpTimes on the current online time, and then registers Timer with TimeMgr as a repeating one-second task. Nothing removes an earlier registration, so every refresh stacks another repeating Timer. Each copy probably decrements CountDown, which would make the countdown run faster with every refresh and fire its end-of-countdown behaviour several times.

The simplest fix is to remove any existing Timer task right before adding it again. That keeps a single registration no matter how often data comes in, and it avoids a separate "already running" flag. I still need to check that TimeMgr.RemoveTask does nothing harmful when no such task exists yet, as on the first call. The case where the countdown is already at or below 0 stays as it is: it stops only on the next tick. I'll update the comment to match. A test should run the refresh several times and assert that CountDown drops by exactly one per tick.